The test-built main-menu scene does not match the real one for sign-in. The character-name and gender fields, and the in-game registration e-mail and password fields, are not inside their windows. The register screen also has no field indicators. Sign-in and character-creation tests need these to exercise those flows faithfully.

The scene builder fills `rh`, `gl` and `mm`, then reparents the upgrade popup's widgets under `mm.gradePopup`. It does nothing like that for sign-in. `gl.rega_charname` and `gl.rega_gender` stay wherever `Fill` created them, not under `mm.CreateCharWindow`. `rh.ingame_email` and `rh.ingame_pass` are likewise not under `mm.inGameRega`. So showing or hiding those windows probably does not carry the fields with it. `mm.regaSys` also has no indicator children, so the register screen's e-mail, password and name indicators never exist.

I'll follow the popup's pattern and set the transforms' parents directly. This has to come after the `Fill` calls, because only then do those references exist. I'll create three `twinStopHelper` children named `indicator0` to `indicator2` under `mm.regaSys`. Each gets its `type` from the loop index (0 e-mail, 1 password, 2 name) and `gl` as its `logic`, so each one reads the right field. The sign-in tests, including in-game registration and the new character, should check that these fields follow their windows and that the indicators react to the typed values.